The scripted player that drives the game in tests has two gaps. It cannot call a public method that takes a callback (an Action), so any step that needs one fails with "no public … argument(s)". Its screen dump also leaves things out. It never reports the shop's scroll position, and it never reports which sprite or material an image or renderer shows, or a sprite renderer's size. Enum results also print oddly. Scripts need to invoke callback-taking methods and see when the callback fires. They also need the dump to reflect scroll and art changes, so that these can be checked in transcripts.

Right now the invoke command collects every public method on the target whose name and argument count match. It tries to convert each word with Argument and skips the method when a conversion throws. Argument handles enums, Components, and anything Convert.ChangeType accepts. A parameter of type Action goes to ChangeType, which throws, so the method is always skipped and the call ends in the ArgumentException. I want an Action parameter to become a callback that writes "called back: " plus the word to the same output. A transcript then shows whether and when the game calls it. Argument needs the TextWriter for this, so its signature gains a parameter and the single caller passes output along. I'm checking the Action case first, before enums and the rest, so that a word such as "done" is never parsed as anything else.

Text formats every IFormattable with "0.###". Enums are IFormattable, and "0.###" is not a valid enum format string, so enum results would probably throw or come out wrong. I'm excluding Enum so that enum values fall through to ToString and print their name.

Show walks the script fields and dedupes on the GameObject. That is too coarse for what I'm adding. An Image and a RectTransform on the same object, reached through two fields, would be collapsed into one entry, and only the first would be reported. Changing seen to a HashSet<object> keyed on the value keeps the null, active and prefab filters on go. Two different components on one object each get their own line. The same component reached through two paths still appears once.

There are two new branches, both placed after the fill check so that fill bars keep their current output. A RectTransform in a field named exactly "content" reports anchoredPosition x and y. That is how a scroll view's position shows up for the shop. Next, any Image sprite, SpriteRenderer sprite or Renderer material that exists reports its asset name. A SpriteRenderer adds its size as WxH. The "&& art" check uses Unity's null semantics, so destroyed or missing assets print nothing. The "off" button branch stays last. As a result, a disabled Button still prints "off", because a Button is not an Image, SpriteRenderer or Renderer; an Image with a sprite on the same object prints its sprite line. The variable name s in the pattern shadows nothing in the lambda, but I'll make sure it doesn't clash with the outer parameter names.

The summary comment on Show should list the shop's scroll, sprites and materials. Other fixture setup moves alongside this, such as the collect popup's description and the tap effect's animation, but this file only needs the argument and display changes. Tests should pin down several things. Invoking a method that takes an Action should succeed, and the "called back: word" line should appear only when the game fires it. An enum return should print its name. The shop content should print two numbers that change after scrolling. A sprite renderer should print its name and size with at most three decimals. Two components on one GameObject should both be listed.